When the layer behind a fields parameter changes, the field pickers are refreshed using a metadata lookup for a "no role" field. A fields parameter has no field role, so this lookup cannot pick anything meaningful. It only builds metadata for the layer to no purpose. The pickers should keep the fields already chosen where the new layer has them, and suggest no metadata-based default.

In UpdateControlAtChangingParameterItDependsFrom, the FieldsParameter branch finds the layer parameter and unpacks the feature layer. It then builds a MetadataValues object for that layer. Each TVCombobox gets UpdateFieldControl with GetFieldFromMetadata(metadata, FieldRole.None) as the preferred field. A fields parameter never names a role, so asking the metadata for FieldRole.None is at best a no-op. It probably returns nothing useful, and constructing MetadataValues may cost a read of the layer's BA metadata. The doc comment also promises a fallback to "the field its BA metadata names for the role", which doesn't fit this parameter.

I'll pass null as the preferred field. I'll leave a short comment saying a fields parameter has no role, so no metadata field is preferred, and fix the doc comment to match. Once that's done, nothing here uses MetadataValues or the Geodatabase alias. I'm dropping the dalraRa.Common and Geodatabase usings, but I need to check that nothing else in the file still relies on dalraRa.Common, for example FieldRole or GetFieldFromMetadata in other branches. UpdateFieldControl must handle a null preferred field; I need to confirm it does, and that it falls back to keeping the current selection. The edge case of a null layer already passes through as before. A test should switch the layer and check that a chosen field present on the new layer stays selected. It should also check that a chosen field the layer lacks is not replaced by a metadata-derived one.